When a scheduled recording has been deleted as a similar conflict, the recording page labels its button "Record This Episode", but clicking it still acts as a cancel and no recording options appear. Clicking it should schedule the episode again, with the chosen quality, just as it does in programme mode.

With a "rid" parameter the page is in recording mode. The options panel is hidden and lnkRecordCancel gets the "cancel" command. A switch on the recording's status then sets the button's CSS class and label. For ConflictSimilarDeleted it already shows "Record This Episode", but it keeps the cancel command and the hidden recordingOptionsPanel. So the button's text and its action do not match, and the user has no way to pick a quality. The fix belongs in that case branch: set CommandName to "record" and make the options panel visible. This is what programme mode already does, so the existing record handler can probably be reused. I still need to check how that handler finds the programme when a rid is present. Every other status keeps the cancel command. I'll also update the header comment to mention this exception.

A test should delete a recording so its status becomes 6, reload the page, and check the label. It should then post back lnkRecordCancel with quality "Low" and expect reloadAndClose. Finally it should check that the programme's schedule rows read 6 and then 0, meaning the old row is left alone and a new pending row is added.